Several view-model methods give their locals generic names such as `obj` and `lst`, so a reader has to trace back to find out what each one holds. In the attach/detach handler of the lamp dialog, the local always holds a lamp. The combo-box view models hold lists of menu items. Rename these locals to say what they contain, with no change in behavior.

In `DoAttach`, the local `obj` is typed `LCLamp`. On attach it takes the first `LCLamp` from the selected subject's `SaveLoadObjects` and is assigned to `Model3DVM.Lamp`. On detach it is read back from `Model3DVM.Lamp`. Its pivot is then repositioned via `CalculatePosition` on its bounding box, its orientation is reset to identity, and its transforms go into the dictionary passed to `_logicalTree.TransformPivots`. The name `obj` hides that it is always a lamp, so I'll call it `lamp`. The type and every use stay the same, including the ordering comment that says the pivot must be set before `GetTransforms`.

The same pattern shows up in the combo view models. There `lst` feeds `ItemsSource` and the `_selectItem` lookup, and I'll rename it to `items`. Other files probably have similar cases and still need a look.

This is purely a naming change, so I'm not restructuring the toggle logic or the dictionary construction. I only need to make sure every reference is renamed and that no field or parameter named `lamp` or `items` gets shadowed in these scopes. Existing tests should pass unchanged, and no new behavior needs pinning down. A build plus the existing attach/detach and combo-selection checks is enough.